The CDXML translator code is full of misspelled or meaningless local names. There is isEquilbrium in the arrow parsing, graomObj for graphic objects, joinningBonds when computing z-order, and a counter called element that actually numbers curve ids in bio shapes. The neighbouring processors have the same problem: literator, cari, nullBeginning/nullEnd and anyNulls, plus misspelled constants and parameters. These names slow down reading and make reviews harder. Every identifier should say what it holds and be spelled correctly, while the translator's behaviour and output stay exactly the same.

I want to clean up the names in this parser file without changing any behaviour. In the arrow-parsing code a flag is set when graphicNode.ArrowType equals "Equilibrium". The flag is later combined with the hollow-arrowhead flag, but it is spelled isEquilbrium. In the page loop, a cast graphic is held in graomObj, which is a typo for graphicObj. The z-order loop stores the result of environment.GetJoinedBonds in joinningBonds. In the bio-shape parsing, an int named element starts at 10 and is post-incremented to give each curve's ParsedElement.Id. It is not an element at all, so curveId describes it better.

Each of these names is purely local, so renaming them is mechanical. It only touches the declaration and the uses inside one method, and none of them is a field, parameter or public member. I'm renaming the variables and nothing else. It is tempting to tidy nearby code while I'm in there. The z-order loop calls GetJoinedBonds(bondID) again inside the loop instead of indexing joiningBonds, and the graphic branch re-checks SupersededBy == null inside an else that already implies it. Changing either would mix behavioural edits into what should be a pure rename, so I leave both as they are and keep this change easy to review.

The curveId rename needs care. The starting value 10 and the post-increment order have to stay the same, because the ids produced for curves must not change. In the graphic branch every reference to graomObj has to move together: both SupersededBy checks, the assignment to id, the graphics.Add value, the GraphicHasSupersededByArrow call, and the reset to null. If I leave one behind it won't compile, so the compiler catches misses. Since all the names are method-local there is no risk of clashing with a field, though I should confirm that nothing in scope is already called graphicObj or curveId.

The same cleanup belongs in the sibling files. That means shapeIndex for literator in the DNA curve processor. In the spectrum processor it means graphColor for cari, and isolatedPeakCount, peakRunCount and drawAsIsolatedPeaks for the null counters, which matches what the existing comment says they count. In the environment class it means RENDER_CONTEXT_HEIGHT, COMPARISON_PRECISION, the beginning parameter with its doc comment, and WidthP1/WidthP2. The renamed constants may be referenced elsewhere, so I need to search the solution for the old spellings. COMPARISON_RECISION is public and is the riskiest one.

Tests should show that the output is unchanged, not test the names. A good check is to translate a few representative CDXML documents before and after the renames and compare the results. The set should include an equilibrium arrow with a hollow head, a superseded graphic, a bio shape with several curves (so the ids starting at 10 are covered), and a spectrum with isolated peaks. A clean build over the whole solution confirms that no reference to an old name is left.